In the VisualCleanup FX-child scan, the loop variables over particle systems are named `psName` and `cps`. These are unclear: `psName` names a ParticleSystem, not a name, and `cps` is cryptic. I want clearer, consistent names so the code is easier to read, with no change to logging or matching.

The candidate-child code does two things with a child's particle systems. While logging, it walks every ParticleSystem under the child, inactive ones included, and joins their names into the "[VisualCleanup] candidate FX child" message. While filtering, it checks each system's name against `nameFilter`, case-insensitively, when the child's own name does not match. The first loop calls its variable `psName`, which reads as if it holds a string even though it is a ParticleSystem whose `.name` is then read. The second calls it `cps`, which says nothing. I'll rename them `ps` and `childSystem`. The two loops are separate foreach scopes, so a short name and a descriptive one do not clash.

This is a rename only. The log text, the `IndexOf` comparison, the early `break` and the `childMatches` result all stay the same. Nothing outside these loop bodies refers to the variables, so no other code has to change. No test is needed beyond checking that it still builds and that the log output is unchanged.